The UI scripts are full of explicit numeric casts that do nothing, because the values already have the needed type or one cast is enough to force float arithmetic. They add noise and trigger redundant-cast warnings. I want the upgrade panel and related UI code (degrade, sell, tower info, canvas fitting) cleaned up without changing any behaviour.

In UpgradePanelController, three refresh paths loop over upgradeButtonList and call CheckConditions. They cast LevelDataManager's Money and Rock to int: one path after a tech level change, one after a money change, and one after a rock change. The casts look redundant, so Money and Rock are probably already int. I still need to confirm their declared types and the parameter types of CheckConditions before dropping the casts. If either property were float or long, dropping the cast would either stop compiling or pick a different overload and change what the buttons check. I am not changing the signature of CheckConditions. The call sites just pass the values as they are.

The same cleanup applies in the other UI files. In FitCanvas, referenceResolution is a Vector2, so the division is already float. In TowerInfoPanelController, one float cast on Health is enough to make the division float. In SellButton and DegradeButton, the casts before multiplying by a float rate are probably redundant too, as long as the operands are numeric. No test is needed beyond a clean build and checking that the upgrade buttons enable and disable exactly as before.